Two problems with breakpoint templates. A target-type entry such as "emu, sim" or "sim, DSK" does not match the last listed type when it has a space before it or different capitals, so valid templates get filtered out. Opening a template's dialog also fails when its file path holds spaces or other escaped characters, or is a network share. Both should just work.

The target-type matcher returns true for "*". Otherwise it walks the comma list with IndexOf(","), and according to its comment each segment before a comma is lowercased and trimmed before it is compared. After the loop, whatever remains in targetTypeStr is compared against "emu", "sim" and "dsk" as it stands. So for "sim, dsk" with type 2 the tail is " dsk" and fails, and a single entry like "EMU" fails too. I will lowercase and trim the remainder once, right before the final comparisons, so the last segment is treated like the others. The comment should then say every segment, not every segment before a comma. Tests should cover "sim, dsk" with type 2, "Emu" alone with type 0, "*", and a list that does not contain the wanted type.

For the dialog, the path comes from the XmlDocument's BaseURI with "file:///" stripped off. That leaves escapes like %20 in place and mangles UNC URIs, and DecorateDialog passes the string to XmlDocument.Load, so the file is not found. Building a Uri and taking LocalPath unescapes the path and handles shares correctly. It is better than adding more string replacements. A test should load a template from a directory whose name has a space.